In the debug key handler, the local array that holds each door's unlocked state is named as if it held locked states. Anyone reading the unlock-all cheat can misread the door check. The name should say what the array holds, with behaviour unchanged.

When "k" is pressed, the handler takes a reference to SceneLockManager.Instance.doorsUnlocked and sets every entry to true. It then finds objects tagged "Door" and calls UnlockDoor on those whose index maps to a true entry. The local is called doorsLocked, which contradicts both the field it aliases and the "unlock all doors" comment. The test `if (doorsLocked[door.index])` reads as "unlock if locked", which is backwards. The fix is a rename to doorsUnlocked in the declaration, the loop bound, the assignment and the later check. Inverting the values to match the old name would break the manager's meaning, so that is not an option.

Because the local is a reference to the manager's own array, the writes still change the stored state. A door index outside the array still throws. Neither of these changes, and there is no logic change to test. The same pass also cleans up unclear names in Claw, WallProj and MobController.